The form-cache method named ShowSingle2 says nothing about how it differs from ShowSingle: its init callback also receives a flag telling whether the form was newly built. Callers have to read the code to learn this. Rename it so the name states that difference.

The cache interface declares two single-instance methods. ShowSingle takes an Action<TForm>. ShowSingle2 takes an Action<TForm, bool>, where the bool marks whether the held instance was null or disposed and a fresh form was created. ShowSingle only wraps ShowSingle2 and drops the flag. The "2" suffix hides that distinction. I'll call it ShowSingleWithNewFlag. I'm not making it an overload of ShowSingle, because both have optional, defaultable delegate parameters, and a call like ShowSingle(owner) would then be ambiguous or easy to misread.

The rename touches the interface declaration, the implementation, the ShowSingle wrapper that calls it, and the header comment describing the class. In the static helper, both Show<TForm> and the keyed overload call through the cache (the keyed one only after the IFormCache<TForm> cast succeeds), so those call sites need updating too. Other callers of ShowSingle2 in the project probably exist and still need a search. Behaviour does not change, so a compile plus a check that the flag is true only on first creation and after dispose is enough.